Tooltip durations, the Zebra printer port and similar values are written as bare numbers in several pages. The main panel, product, task list and machine pages each hard-code 5 seconds, the storage unit page uses 2, and the printer settings page repeats 9100. Changing a tooltip duration means hunting down every copy. I want these values defined once in shared constants and referenced everywhere, with no change in behaviour. While touching these files, remove the pointless cast of the authentication state provider to the custom interface in the main panel and layout, along with other small redundancies.

Right now MainPanel calls ShowTutorialTooltip with TimeSpan.FromSeconds(5) after every render, and the product and task-list pages pass the same literal. StorageUnitTasks uses 2 seconds for its first-launch tooltip. The printer settings page uses 9100 both as the initial value of printerPort and as the fallback in Preferences.Get. Nothing ties these copies together, so they can drift apart. I'll add a Tooltip class with a default duration and a short duration, plus a Zebra class holding the ZPL TCP port, under Features.Common.Constants. Each page then references those, and the values keep their current meaning: default for the 5-second case, short for the 2-second case. I'd considered putting the durations on TooltipManager, but a plain constants namespace also fits the printer port and doesn't depend on the manager being non-null.

In MainPanel, and in MainLayout, OnInitializedAsync casts AuthenticationStateProvider to ICustomAuthStateProvider only to call GetAuthenticationStateAsync. That method already exists on the base provider, so the cast adds nothing, and it would throw if a different provider were ever registered. Once I drop it, the Features.Account using in both files becomes dead. One thing to confirm is that the custom provider's override is what runs through the base call. Because it's virtual dispatch, it should be, but I'll check that nothing lives only on the interface.

Smaller cleanups. The List<PanelItem>(10) capacity hint is a number that has to be kept in step with the initializer count, so I'll remove it. In the printer page, the interpolated strings with no holes become plain literals, and the explicit (string) casts on localizer results go. In the task pages, temporaries that are only returned or assigned get inlined. None of these should change output. For the printer preference keys I'll keep exactly "PrinterIp" and "PrinterPort" so stored settings still load.

Tests should pin down that the constants equal 5, 2 and 9100, that the tooltip calls pass those durations, and that the printer page still falls back to port 9100 when no preference exists. The main panel title should still show the FullName claim read through the uncast provider.